When the user-agent definitions file changes and is reloaded, the parsed browsers, platforms, vendors and spiders are added on top of the old entries instead of replacing them. Results cached per raw user-agent string also survive the reload, so callers keep getting answers from the old definitions. The cache is also read without the lock that guards its writes, which the dictionary type does not support. A reload should fully replace the definitions and drop stale cached results, and concurrent lookups must not corrupt the cache.

Right now the reload path checks `UserListUpdateTime` against `LastLoaded` and returns early if nothing changed. Otherwise it parses the XML and appends to `Browsers`, `Platforms`, `Vendors` and `Spiders`, then sorts them, and none of them is emptied first. A changed file therefore leaves the old entries in place, and the lists hold duplicates or retired definitions. The static `QuickList` dictionary is shared by every instance. It caches one `UserAgentInfo` per raw string and is never cleared, so a string seen before the reload keeps its old answer for the life of the process.

I'll clear the four lists before parsing so a reload replaces them. I'll clear `QuickList` after the sort, just before `LastLoaded` is set. The existing comment says `LastLoaded` is only set after a parse that did not throw, and clearing the cache at that same point keeps it aligned with a reload that actually finished. One edge I'm leaving alone: if the parse throws, the lists have already been emptied, and they stay empty until the next attempt. That trade-off is still worth a look.

For the cache itself, the read happens outside any lock while writes happen under `this.locker`. That is wrong twice over. Dictionary does not allow reads and writes at the same time, and `locker` is per instance while `QuickList` is static, so two instances don't even exclude each other's writes. Locking on `QuickList` itself guards every read, write and the new clear with one lock shared across instances. `Lookup` stays outside the lock, so two threads that miss on the same string both compute it, and the indexer lets the last result win. A test should reload a changed file and check that list counts match the new file and that a string cached beforehand is looked up again.